The configuration-loading code in the DirectOSD panel has built up some clutter. There are temporaries that get assigned once and then used once, an `index` local declared at method scope for a single branch, a zero-initialisation that is overwritten right away, and `Convert.ToInt32` wrapped around values that are already `int`, such as a string's `Length`. None of this changes behaviour, but it makes the long XML-reading method harder to scan and review. The goal is the same results from tidier code, with no change to which controls get set or what values they receive.

In `GetDirectOSDConfiguration` a method-scope `int index` exists only so the `DynamicRange` branch can read an int and then pass it to `ssdrCombo_Drange.SelectedIndex`. Every neighbouring branch assigns `ReadElementContentAsInt()` straight to `SelectedIndex`, so I fold this one into the same form and drop the local. The `InitZoomPos` block sets `INITZOOMPOS = 0` and then overwrites it on the next line. I declare it with the read result instead. I keep the variable itself because the `Debug.WriteLine` trace uses it.

For the cam-title slider bound, `specialinput_title.Text.Length` is already an `int`, so `Convert.ToInt32` around it does nothing. I remove it in both the condition and the `else` assignment and leave the arithmetic alone: `47 - Length + 1`, with 47 used as the maximum when that comes to 48. The dependency on CamTitle being read first is unchanged, so the comment still holds. Other files that probably carry the same patterns get the same treatment: the matching slider code, the extra `;` after a `ReadElementContentAsInt()`, the `ToUpper` temporaries, the `IrisLevel` `SelectedIndex` wrapped in a conversion, and the `.ToString()` before `Convert.ToInt32` on an init param. That last one needs a check that the param value is a string, so `Convert.ToInt32` parses it the same way.

One edge case matters. `ReadElementContentAsInt` throws on non-integer content, and the comment says controls already set keep their values when that happens. Removing the temporaries keeps the order of each read and its assignment, so a failure still leaves the same partial state. A test should load a known config XML and check `ssdrCombo_Drange.SelectedIndex`, `Focus_Zoom_POS_Init_Combo.SelectedIndex` and `specialcamtitleXSlider.Maximum`, with a 10-character title giving 38, and a malformed `DynamicRange` should still leave earlier controls set.